The Browse list misbehaves when it loads rows off the UI thread. The hand-over of the additional columns to the window can fail, and rows are read straight from the raw data reader. Loading should work against the in-process test server too.

Today the query result goes straight from cmd.ExecuteReader() into Reader. The rest of the loop consumes that reader as it comes. Other code has a wrapper, RepGestionSQL.TextDataReader, which probably gives the values the form this list expects whatever the backing database returns. Wrapping the reader at this one point means every later read goes through it, and the mutex handling around the command stays as it is. I still need to look at whether anything downstream casts Reader to a provider-specific type.

The second problem is the marshalled call. Invoke takes a params object[] argument. If TmpTableColAdd is itself an array, which seems likely, it is taken as the argument list, and AddTableColAdd receives its elements instead of the whole thing. Wrapping it in new object[] { TmpTableColAdd } passes it as one argument, matching the direct call on the graph thread. A test should load a list with additional columns from a background thread and check that the columns arrive intact and nothing reaches the error log.